When the HTTP client follows a redirect whose Location header is relative, the next request goes to the wrong address instead of being resolved against the current request URI. Intermediate redirect responses are also never released, which leaks their content. Both should be fixed, with test coverage.

Today the redirect loop in the client's handler copies response.Headers.Location straight into request.RequestUri. An absolute Location works, but a relative one such as "/here?q=1" does not give a usable absolute target. The response being replaced is dropped without being disposed. The fix is to build the next URI from the current request URI and the Location, so a relative path lands on the host of the previous hop. That previous hop may already be a redirected host, not the original one. I also dispose the intermediate response before sending again. A redirect with no Location header still stays out of the loop, and the caller gets the error it gets today.

The existing redirect test needs a relative hop after the cross-host absolute redirect. It should assert that the third request goes to https://other.test/here?q=1. It should also assert that reading the relative response's content afterwards throws ObjectDisposedException. The last scripted response, a TemporaryRedirect with no Location, should still make GetAsync throw HttpRequestException.